Some local variables have names that say nothing about their role. There is `xx` in the routine that builds the diagonal binary matrix, plus a `tmp` and a capitalised `Help` in the form handlers. They should be renamed so a reader knows what each holds, with no change in behaviour.

The routine builds a `count` by `count` `BinaryMatrix`. For each column `i` and each of `thickness` offsets `j`, it computes `(count - 1 - i - j) % count` and folds a negative remainder back into range. It then passes the result as the first argument to `SetElement`, with `i` as the second. So `xx` is the row index of the cell being set, and `row` says that directly. I am keeping the existing comment about C#'s `%` keeping the dividend's sign, because it still explains the `< 0` correction. The arithmetic, the wrap and the call order stay exactly as they are.

This is a rename only, done together with the matching renames in the form code: `Help` becomes `help`, and `tmp` becomes `oldDrawFromWeave`. No behaviour changes, so there is nothing new for a test to pin. A check that the matrix output stays identical for small counts is worth adding. Count 4 with a thickness above 1 covers the wrap case.